A search that starts with no outside lead, from the plain entry point, is not handled as the sourceless case. When it runs out of time, no cold trail is recorded. Accepted clues during it also promote the order as though a lead-driven search were running. Plain searches should record a cold trail when their time runs out and should not promote on clues.

Two checks on _searchSource treat None as meaning "no search source". The deadline branch of EndSearch calls RecordColdTrail only when the source is None. The clue handler calls PromoteOrder whenever an accepted clue arrives and the source is anything but None. The plain BeginSearch overload, however, always passes its own source value, which is being named Real. The restart rule already treats that value as the odd one out: _searchRestartDue is false only for it. So during a live search _searchSource is probably never None. As a result, plain searches never leave a cold trail and always promote.

I am keying both checks on Real instead of None. That value is the one the plain path actually sets, and it matches how the restart rule already singles it out. The comments about "a search source is set" and "a sourceless search" should now be read as "anything but Real" and "Real". I still need to check every other place that assigns or compares _searchSource, including the intercept check that runs only for the Real source, so they agree on which value marks the plain search. A test should cover four cases. A plain search hitting its deadline records exactly one cold trail, and a lead-sourced one records none. An accepted clue during a plain search does not call PromoteOrder, and one during a sourced search does, even when the clue is kept.